The shared test fixture gives the model-level command tests too little to work with. The slab is 0.3 thick and the column runs 0.3 to 3.3, so the heights are awkward to assert on. There is also no easy way to read coordinate-style results such as {"x","y","z"} objects as numbers. I want new tests for models, geometry and quantities that can state expected values cleanly.

The fixture builds a Document in meters with three items. The Slab box runs from z 0 to 0.3. The Column sits on it from 0.3 to 3.3. The Pipe is off to the side. The new model-command tests check things like a model's bounding box max_z. Values such as 3.3, and any volumes or areas taken from 0.3, are not exact in binary floating point, so Assert.Equal on doubles would be fragile. I am moving the slab top to 0.5 and the column to 0.5–3.5. Those values, and their derived sizes, are exact in binary. The list_models test can then expect exactly 3.5. The column keeps its 3-unit height and still rests on the slab, so the contact between the two stays the same. Existing tests that rely on the old numbers probably need a look in case they assert 0.3 or 3.3.

I also need a static helper, Numbers, that takes a JToken such as a point or vector object and returns its property values as doubles in declaration order. That means the tests depend on the command output keeping x, y, z in that order. Tests can then compare a whole array in one assertion instead of reading each field. The cast to JObject will throw if it is given an array. That is acceptable in test code, since it is meant only for keyed objects. It needs System.Linq.